When one level has two baskets of the same grocery, their UI tiles do not keep separate counts. Placing or returning a piece of either basket changes the count on both tiles. Each tile should show only its own basket's remaining pieces. Tapping a tile should also leave that tile as the only one selected, so the player can trust what the basket bar shows.

Right now the UI basket tile changes its own objectCount when grid spawn and despawn events arrive. OnSpawn subtracts one and OnDespawn adds one whenever the event's ObjectID matches the tile's object, through IsTileObject. OnObjectNotExist sets the count to zero. Two baskets of one grocery share that object ID, so both tiles react to every piece placed or taken back. I'll stop the tile from counting for itself and have it take the count from its own basket. It will listen for an InLevelCountEvent and ignore any event whose BasketObject is not its own basketObject. Each basket's InLevelCount is then the single source of the number. Whatever updates InLevelCount and raises that event still needs a look.

The test seeds the first level, where baskets 2 and 3 hold the same grocery. It picks from both, then returns basket 3's piece. It checks that the counts are 5 and 4 and that the tile text matches. Then it taps UI BASKET#3 and asserts that exactly one tile line ends in ", selected", and that it is the x4 tile.